The malformed-INI test for Ini.ReadIniFile passes on any exception, so it cannot tell a deliberate parse error from some unrelated crash. Each malformed case should pin the specific exception type the reader throws, so that a change in failure behaviour makes the test fail.

MalformedFile_Throws writes each malformed input to _path and only asserts Assert.ThrowsAny<Exception> around Ini.ReadIniFile. There are four cases: a line with no equals sign inside a section, a key before any section header, a repeated section [A], and a repeated key k within one section. With the current assertion a NullReferenceException or an IO error would pass just as well as a real parse failure. So the test gives no protection against accidental changes in how the reader fails.

I add an expected Type per InlineData row and switch to Assert.Throws(expected, ...), which matches the exact type and not subclasses. That matters for the duplicates. Duplicate sections and duplicate keys probably come from dictionary Add and should give ArgumentException. The missing equals sign should give ArgumentOutOfRangeException, and a key before any section should give KeyNotFoundException. I still need to confirm in ReadIniFile that these are the exact types it throws, so the test records what the reader does now and does not guess.